The cutscene and ending scenes cannot be exercised in the test harness today. The last level should play its time lapse and grow the tree to a height of at least 15 units so that a branch can touch the first star. It should then save the game as finished, start the ending music and roll the credits back to level select. The last chapter's tree should use bending branches. Flowers need their sound component. Without these assets the cutscene tests cannot run, so the game's ending, teaser, trailer and demo flows go unchecked.

The asset builder makes one straight branch prefab, and every chapter's TreeParms points at it. Each chapter gets eight branch levels through Branches(8). Nothing models the curved branches the final chapter uses, and no tree is tall enough for the ending scene. The new cutscene test for CivEnding expects the total tree bounds to reach y of at least 15 and the first star to be touched. Eight default-length levels probably cannot reach that. The fruit prefab also lacks the TestFlowerSound component, which the flowers probably need in cutscene scenes.

For the last chapter I'll build a CurvedBranch prefab. It gets a MeshFilter and MeshRenderer and its containerTransform set, the same as the plain branch. It also gets a "Curve" child holding a CurvedTreeBranch with its own mesh components, whose thisBranch points back at the parent. Only chapter CHAPTERS - 1 uses that prefab. For the ending I'll add a separate tallTree parms made with Object.Instantiate from the last chapter's parms, so it keeps the fruit, pollen and other settings. It gets ten branch levels and a linear branchLengths curve from 3 at depth 0 to 1.5 at depth 10. I'm choosing this over stretching the last chapter's own parms, because the ordinary last-chapter levels should keep their normal size. tallTree uses the straight branch prefab instead of the curved one. That keeps the tall growth simple, and it means the first-star distance check in LevelState runs against ordinary branches. I assume that is what the check expects, but it still needs a look.

Elsewhere, the scene builder has to register CivEnding and the other cutscene scenes and probably hand tallTree to the ending scene. EndCredits needs a real roll. The test should pin down several things: the time lapse plays, the tree's max y reaches 15, and postCivTouchedFirstStar is set. The game is marked finished and the last level completed. The credits are rolling with the ending clip playing, and the game loads level select afterwards with no exceptions.